In the puzzle game, winning a level bumps the unlock counter every time, even when it is an older level being replayed. So replaying level 1 keeps unlocking levels the player never reached, and a poorer replay can overwrite the stars already earned. A win should unlock the next level only when it is the highest unlocked level, and a level should keep its best star count. The puzzle tests should check this. They should also check that pressing the add-box button with no piece in hand changes nothing.

On a win, PuzzleQBoxLogic sets the level's stars to the lives left and always increments PuzzleData.currentLevel, whatever level was played. The existing P4 test in PuzzleTests bakes that behaviour in: it expects the saved currentLevel to be 11 after winning level 1, so the counter was already high and got pushed further. I'm changing the logic to keep the larger of the stored stars and the lives left, and to increment only when the level won equals PuzzleData.currentLevel. The test has to follow. I set PuzzleData.currentLevel to 1 before the first win, so that win is of the highest unlocked level, and expect a saved currentLevel of 2. The three-star checks, both the saved value and the gold sprite, stay as they are.

The edge case worth pinning down is the replay. After the win I go back with PlayPressed, centre on the first ItemLevel, press play again, drop the two pieces on the same spots and assert that the WinPanel is active and PuzzleData.currentLevel is still 2. The WinPanel assertion matters because it rules out a replay that simply failed to win. In P3 I also want a guard against the add-box button doing anything when no piece is held. I call AddBoxPressed first, and the existing checks on piece and box counts then pin that down. Whether GamePuzzleLogic already ignores that press still needs a look.